The comments beside the ladder ranking list carry worked numeric examples (specific scores and a row-count calculation) that read like sample data rather than rules. They should state only the sort order and the height rule, so readers aren't distracted by figures.

The ranking code sorts `rankRole` with a comparator that treats a lower score as greater, so the list ends up in descending score order. It then sets the content height to `rankRole.Count * (34) - 8`. The comments on both steps give the rule, but they also give concrete cases: two particular scores, and fifteen rows working out to 502. Both examples are arithmetically correct. Still, they tie the comment to invented data and make it longer than the rule it explains. The comparator's parameter names, `right` and `left`, are in an unclear order, and that already makes the block harder to read.

I am keeping each rule in one sentence and dropping the examples. For the height comment, I am keeping the one edge case that matters: an empty list gives -8. I am leaving the code itself alone, since the sort and the size formula do not change. Because nothing behaves differently, no test needs updating for this part.